Several small helpers in this MainWindow partial have meaningless names (BD, A, aO, bf), and one of them only forwards to another method. Callers can't tell what they do, and A clashes with other A overloads in the class. Give them descriptive names without changing behaviour.

The methods here are thin and their doc comments already say what they do. BD checks whether a background is already in a session slot with the same name, size and modification date. A prints `copie` copies when the count is positive and returns a completed task. aO redraws the gallery of a tab by calling EcMostraGalleria with `scheda == TagCert`. bf only forwards to AggiornaSwitchCorniceSetup. So I rename them to SfondoGiaInSessione, StampaRapida and RidisegnaGalleriaScheda. I drop bf entirely, because a wrapper whose body is one call adds nothing over calling AggiornaSwitchCorniceSetup directly. The same renaming is under way in the sibling partials (ChiediConfermaAsync, MostraEsitoExport, Traduci), and A(int, bool) is probably one of several overloads named A across the class. Renaming it removes the chance of overload resolution picking the wrong method.

Every call site of these four names elsewhere in the partial class still needs a look. Former bf callers should call AggiornaSwitchCorniceSetup directly. Bodies stay exactly as they are, so the build is the main check. A test should pin down that StampaRapida with zero copies prints nothing and still returns a completed task, that a positive count passes `conferma` through, and that RidisegnaGalleriaScheda passes true only for TagCert.